Fetching the day's trades from the signal service filters on the wrong edition. GenerateTrades takes an edition argument but ignores it, so filtering runs on whatever was stored before, which is usually nothing. Results then arrive empty or wrong. The notification after conversion also depends on a settings file whose name does not match the one the rest of the program writes.

Right now GenerateTrades(date, enable) only subscribes client_GetDCTradesAllCompleted and starts the asynchronous call. Its own comment admits that neither argument is read, so the completed handler filters on _enablement as it already stands. On a fresh GetData that field is unset, so a call with "DCFOREX" cannot keep only that edition's rows. The smallest fix is to store enable in _enablement before the call starts, so the handler sees it when the result comes back. The date stays unread, and I'll say so in the summary comment. A separate per-call parameter path is not needed, because the handler already reads the field.

The second problem is the file check. The completed path builds "\\dcconfig.ini" from the current directory, and only fires dr or gmajDr if that file exists. Elsewhere the settings are saved under a differently cased name, probably "dcConfig.ini". On a case-sensitive file system the check then never passes and nobody is notified. I'll use that casing in the check and in the gmajDr comment, but I still need to confirm the exact name SaveValuesToFiles writes. I'm leaving alone the fact that each call adds another handler.

Tests should pin down two things. First, a forex edition returns only its own type, with its buy and sell rows. Second, the pro edition's gmaj call fires gmajDr once the settings have been saved.